The SDL2 input source works, but parts of it are hard to read and easy to break. Opening stored controller mappings tests each line's length and takes its GUID using the joystick-count limit. That only works because both happen to be 32. If anyone raised the controller limit, mapping loading would silently break. The open and create helpers also take a parameter called a joystick id, but what they receive is an SDL device index, which is a different SDL concept. I want the code to say what it means, with behaviour kept exactly as it is now.

Today the helpers `CreateJoystick`, `CreateGameController`, `CreateDeviceInfo` and `CreateGameControllerInfo` all take an `int joystickId`. That value goes straight to `SDL_JoystickOpen`, `SDL_GameControllerOpen`, `SDL_IsGameController` and `SDL_JoystickGetDeviceGUID`, and it is stored in `SDLDeviceInfo.deviceIndex`. Those SDL calls take a device index. The runtime id is a separate thing: it is read from `SDL_JoystickInstanceID` and stored as `instanceId`. Calling the parameter a joystick id invites someone to pass an instance id later. So I rename it to `deviceIndex` everywhere in these helpers. The range check against `MAX_JOYSTICKS` in `CreateDeviceInfo` keeps its meaning: the index must be non-negative and below the limit.

The more important problem is in the loop that adds stored mappings. Each line is skipped if its length is `<= MAX_JOYSTICKS`. Otherwise its first `MAX_JOYSTICKS` characters are parsed as a `Guid`, and SDL is asked whether it already has a mapping for that GUID. `MAX_JOYSTICKS` is documented as an arbitrary limit on how many controllers we expect. The GUID at the start of a mapping line is 32 hex digits. The two numbers match only by coincidence. If the controller limit is ever raised, `Substring` would take too many characters and `new Guid` would probably throw or misparse. Short lines would also be skipped wrongly. So I add a separate constant for the GUID string length, set to 32, with a comment, and use it in both places.

I considered a smaller fix: putting the literal 32 directly into the loop. A named constant beside `MAX_JOYSTICKS` says why the number is 32 and keeps the two apart. Parsing the GUID up to the first comma would cope with odd formats. But that changes behaviour, and lines are already expected to start with exactly 32 hex digits, so I keep the fixed length. The `<=` comparison stays as it is. A line that is exactly 32 characters long is only a GUID with nothing after it, so skipping it is right. The `string.Empty` comparison against `SDL_GameControllerMappingForGUID` is also left alone.

While I'm in these helpers, I remove the double casts `(IntPtr)(IntPtrWrapper)x` on `SDLJoystick` and `SDLGameController`. The middle cast adds nothing if the conversion to `IntPtr` is reachable from those types directly. C# looks in a source type's base classes when it searches for user-defined conversions. So if `IntPtrWrapper` declares the operator, `(IntPtr)x` resolves to the same one. I still need to confirm this compiles. The same cleanup applies to the rumble checks in the joystick and game controller constructors.

The same unclear naming shows up in the joystick class and its interfaces, so those change together with this. `SetStateValue` becomes `SetVibration`. `PollState` actually stops the motors, so it becomes `StopVibration`. `GetAxisCount` returns a hat angle, so it becomes `GetHatValue`. These names are declared in `IJoystickBase` and `IJoystickInput`, so the interfaces, implementations and callers in the platform manager all move together. Its `SetVibration` and `StopVibration` wrappers keep their public names. `IsInputManagerIdInUse` returns false when the id is taken, so it becomes `IsInputManagerIdFree`. The call site's logic (`!` then take a new id) already reads correctly under the new name. Some redundant casts and temporaries in the manager go too. None of this should change runtime behaviour. I still need to search for other callers of the renamed members.

A test should load a mapping line whose GUID SDL doesn't know and check that it gets added. It should also check that a line whose GUID SDL already maps is skipped, and that empty or short lines are ignored. Ideally it shows the result doesn't depend on `MAX_JOYSTICKS`. It should also check that opening a device fills `deviceIndex` with the index passed in and `instanceId` from SDL.